Loading delimited text that is empty, holds only blank lines, or holds a header line and no data rows crashes. It fails with a null-reference error, or leaves the row output unset. Such files should load cleanly and give zero rows, so empty exports can be opened without errors.

Right now the reader skips leading blank lines. If it reaches end of input, it returns an empty ItemProperties but never assigns the `data` out parameter. That is probably a compile-time or logic gap, and any caller that iterates `data` gets null. The second failure comes after the header is consumed. The code reads the next line to infer column types and calls `nextLine.Length` at once, so a file with a header and no data rows throws. The type-inference loop also calls ParseField on that same null line.

I'll assign an empty `List<string[]>` to `data` in the early return. In the header path I'll treat a null line as length 0, and I'll guard the field-parsing loop with `nextLine != null`. I'm not adding a separate early exit there, because the column names from the header should still be produced. I still need to check what types columns get when no data line is parsed, and whether the enumerator copes with a null first row. Tests should cover a completely empty input, input with only blank lines, and a header with no data, each giving zero rows without throwing. The header-only case should still yield the header's column names.